When the user list imports users from a spreadsheet, every new account gets the hard-coded initial password "123456". Administrators need to set that initial password in the application's configuration instead. Revoking star-teacher status also needs fixing: it currently runs for any selected user, even one whose application was never approved, because the button can stay enabled from an earlier row. Finally, the template download should always release its file streams.

Today the import loop hashes the literal "123456" with PubClass.MD5 and stores it as each new qc_User's Pass. I'll read the value with PubClass.ReadValueByKey("ImportPass") instead, so the password comes from the same app settings the rest of the program uses. The other import path, which has the same literal, needs the same change so the two stay consistent. I still need to check what ReadValueByKey returns when the key is missing, because an empty or null value would then be hashed as the password. The test should set ImportPass to a non-default value and import three users. It should then sign in as one of them with that value, and restore the setting in a finally block.

The revoke handler checks only that a row is selected, then asks for confirmation. The button's Enabled state changes only on grid clicks, so picking another row, for example through the search, can leave it enabled on a user who isn't approved. Rather than rework how the button state is tracked, I'll re-read the current row's ApproveStatus and return silently unless it is "3". The school list's revoke gets the same guard. The test should pick an unsubmitted user, click revoke, and expect no message boxes and an ApproveStatus that stays empty. For the template save, I'll wrap the save stream and the manifest resource stream in using blocks so both close even if Read or Write throws.